The version-probe helper is out of step with how the rest of the build code now reports failures and exposes probe results. When a tool fails to launch or prints no recognizable version, the exception carries only the launcher's type, not its host settings, unlike the compiler-specs failure paths. The probe result's version and target are also awkward to read from callers such as the ARMCC and IAR configuration code. Failures should carry the same host details as other build errors, and callers should read and set the version and target through clearly named members.

Right now `ToolVersionProbe` runs the tool and echoes the command line to the handler as `OutputLineType.Raw`. It then scans every output line: the last line matching `versionRegex` sets the version from `resultsIndex`, and the target always comes from group 1 of `targetRegex`. If no version is found but the marker regex matched, the version becomes "Unknown". On failure it either returns null, when `throwOnError` is false, or throws `BuildCommandException`, passing `launcher.Type`. The compiler-specs code is moving to give that exception the command's action and its host (`output.Host`, `tool.HostSettings`). Passing a bare type here leaves these errors with less host detail than the rest, so I'll pass `launcher.HostSettings` in both throw sites.

I'm also switching the result to `Version` and `Target` members. The configuration code assigns `compilerResult.Target` directly to override the target ID, so those names have to match what the callers use. I'll fully qualify the output line type as `ZalmeZa.Building.OutputLineType`. That is probably needed because another imported namespace now makes the short name ambiguous, and I should confirm that. The other approach would be to alias the import, but one qualified use is simpler.

Behaviour must otherwise stay as it is. The last match still wins, the target still comes from group 1, the "Unknown" fallback still applies only when no version matched, and the version-regex error entry is still attached. Every other caller of `RunAndMatchVersion` and every reader of the result needs a look so none still uses the old member names. Tests should check that:
- a failed launch throws with the host settings attached;
- output with no version throws with the "(version regex)" entry, or returns null when not throwing;
- marker-only output yields "Unknown";
- the target group is picked up.